The read-response handling in this protocol module is cluttered with casts that are not needed: `(object)` before `is` checks, and `(IAttribute)` around data objects that already expose `VariantValue`. Remove this noise so the error-classification and value-storing logic reads plainly, with behaviour left exactly as it is.

In the error branch, the code checks whether `errorResponse.Reason` is a `CommunicationBusyException` or a `CommunicationTimeoutException`, first casting it to `object`. An `is` test works on the runtime type anyway, so the `(object)` cast adds nothing. Either match still wraps the reason in a new `CommunicationBusyException("Busy", ...)`. In the read loop, `dataObjectsArray[i]` is cast to `IAttribute` only to reach `VariantValue`. That only compiles without the cast if the element type exposes `VariantValue` itself or through an interface it implements, so I need to confirm this before dropping the cast. Related files that assign `VariantValue` or index `ResponseParameters` get the same cleanup at the same time.

I keep the comparisons and control flow exactly as they are. Failed packets still leave null slots in `_ReadResponse` while `_ReadPointer` advances. This is only a tidy-up. A regression test should pin down that a timeout reason is still reported as `CommunicationBusyException`. It should also check that the read values land at the same `_ReadResponse` indices as before.